The signal (indicator) button and the slow-speed indication on the gameplay screen misbehave. Once the signal button has been pressed, the lights keep blinking cycle after cycle even after the player lets go. Holding the button should keep them blinking, and releasing it should let the current cycle finish and then stop. The slow-speed indication also piles up extra copies of its blink loop while it runs. When it is turned off, it keeps going and can leave the sprite and lights on. It should run as a single loop and switch fully off when it is stopped.

In the signal path, `OnPointerDownSignal` sets `signalStatus` only when `pressOneTime` is false, so cycles never overlap. `OnPointerUpSignal` clears `signalStatus` and starts `SignalLightsMethod`. The trouble is at the end of a blink cycle: the coroutine sets `signalStatus = true` with no condition and clears `pressOneTime`, so Update starts the next cycle. That re-arm wipes out the clear that pointer-up just did, and the lights blink forever after a single press. I plan to track whether the button is actually held: pointer-down sets a flag, pointer-up clears it, and the cycle re-arms `signalStatus` from that flag. Holding keeps the lights cycling, and releasing lets the running cycle finish and stop.

The slow-speed loop has two faults. First, Update starts `SlowSpeedIndication` once, guarded by `slowSpeedIndicatorOneTime`. The coroutine restarts itself after its one-second wait, but it also clears that guard first, so Update starts another copy alongside. The loops multiply. Second, the stop path calls `StopCoroutine(SlowSpeedIndication())`. That builds a brand-new enumerator, so it matches nothing and stops nothing.

For the fix, I will leave the guard set, so the self-restart is the only way the next run begins. I will also keep the `Coroutine` handle from the starts in Update and in the self-restart, so the field always points at the latest of those runs and stopping it actually ends the loop. After stopping, the status is already false, so I start one more run that takes the status-off branch and turns the sprite and lights off right away. I prefer that to copying the cleanup code into the stop method, because it keeps the off-state logic in one place.

A test should check three things. First, that a press-and-release produces one cycle and then no more. Second, that holding the button keeps the cycles coming. Third, that with the slow-speed status on, only one indication loop exists over several seconds, and that stopping it leaves the sprite and both signal lights inactive. I should also check what stopping does when no run has started yet and the handle is still null. The respawn trigger gets a similar change so that stale coroutines do not stack there either.